The terrain code carries a lot of fallback machinery that hides configuration mistakes. When the terrain entry or its file is missing or malformed, it only logs something and quietly replaces the real ground with a flat plane at altitude 0. Units then sit on the wrong ground, and the cause is easy to miss. It also supports optional colour overrides and mesh thinning that we do not use. Every map is meant to ship a terrain file. The terrain should load only from that file and fail loudly when it is absent, and the class should be small enough to read at a glance.

Today WorldManager reads the "terrain" config node and treats each of its parts as optional. It may override mSummerColor and mWinterColor through Utils.Str2Color, and it reads the grid only if "file" is present. ReadTerrain checks File.Exists and wraps JSON.Parse in a try/catch. It rejects grids with fewer than 2 columns or rows or a cellSize that is not positive, and it pads missing altitudes with 0. If any of that fails, mAltitudes stays null, HasGrid is false, and the rest of the class changes behaviour. TerrainBounds becomes a 1 km square, GetAltitude returns 0, raycasts go through HitFlatGround, and BuildTerrainObject draws a flat 2×2 quad. BuildTerrainObject also thins a large grid with a step so the vertex count stays under cMaxMeshVertices.

The trouble is that this fallback turns a broken or missing map into something that looks like it works, with only a log line to show for it. Since every map is supposed to have a terrain file, that is never the outcome we want. I will make the terrain file mandatory. The constructor reads ConfigurationManager.GetValue("terrain")["file"] directly and passes the path to ReadTerrain. ReadTerrain parses the file and fills mColumns, mRows, mCellSize and mAltitudes with no guards. A missing node or file then throws during construction, which is the loud failure I want. I could keep the checks and throw my own exceptions instead of logging. That would mean keeping most of the current code just to reword the errors, and a stack trace from the read already points at the cause.

Once the grid is always present, HasGrid and every branch on it go away: the flat-bounds case in TerrainBounds, the early return in GetAltitude, the choice between MarchOnGrid and HitFlatGround in the raycast, and HitFlatGround itself. BuildTerrainObject builds one vertex per grid point directly from mAltitudes. The colour override keys are no longer read, so the two colours become readonly fields with their current defaults. The null guard in GetTerrainAltitudeUnder goes too, so a null array now throws. Without the try/catch, System is no longer needed.

There are edge cases I am accepting here, not handling. A file with fewer altitudes than columns × rows no longer gets 0-padding. What lAltitudes[i].AsFloat returns past the end depends on SimpleJSON, probably 0 from a lazy node, and that still needs a look. A grid with fewer than 2 columns or rows is no longer rejected. GetAltitude's clamp and its use of mColumns - 2 would then misbehave, and the UVs would divide by zero. Dropping the thinning means a grid above the 16-bit vertex limit now produces a mesh with more vertices than Unity indexes by default. Whether the mesh's index format is set to 32-bit further down in BuildTerrainObject needs checking before any large map is used.

I also need to check the other callers. Removing the public HasGrid means anything that read it would stop compiling, so I will search the project for it. Any config.json that still sets summerColor or winterColor will now have those keys silently ignored, and those files should be cleaned up. The doc comments on the class, BuildTerrainObject and GetAltitude all mention the no-grid case, so I will reword them to match.

A test should load a small known grid, say 3×3 with distinct altitudes. It should check that TerrainBounds spans (columns - 1) × cellSize × Scale in x and z and the min and max altitudes in y. It should check that GetTerrainAltitudeUnder interpolates across the south-west to north-east diagonal and clamps outside the grid. It should check that a downward ray reports a hit on the surface. A second test should confirm that constructing WorldManager without a terrain file throws and does not fall back to flat ground.